The test helper that builds minigame instances knows how to set up Quiz, MemoryGame and Maze, but not the word finder. Without it, a test cannot open a word finder game. That leaves selecting a word along a line of letters, and the result it reports, untested.

The helper keeps a table of minigame names, component types and an optional wiring callback. The callback receives the game component and a parent transform, and fills in the serialized references the game expects. Maze gets its node prefab this way, while quiz and memorygame need nothing extra. The word finder needs more. Its letter prefab has to carry an ItemWordNode and goes under the prefab parent. It also needs a RectTransform root for the rows and a selection RectTransform that carries an Image, and both live under the game object itself. I'll add a "wordfinder" entry whose callback assigns mNodePrefab, mRowRoot and mSelection through the existing Go helper. I'm assuming the table keys match how the game is looked up, which probably still needs a check.

The new test opens a three-letter word finder. It drags from node 0 to node 1 and checks that no word is found. Then it drags from 0 to 2 and checks three things: the word is marked found, the "sun" label becomes active, and the game is won. Last, it checks that the WordFinderResult reports one correct attempt out of one element.